In the mapping dialog, the user picks a signal in the signal list and then types its alias and customer name in the Property pane. Clicking a row in that list does not reliably bring the clicked item into the Property pane. That includes the row that is already focused when the dialog opens. So the user can end up editing the wrong signal. Any clicked row should show that row's setting in the Property pane, whether it is the first row or another one.

The mapping dialog has two parts that need to agree: a DataGridView inside m_signalGridControl, and the PropertyGrid m_propertyGridControl. The pane shows whatever object has been handed to it as SelectedObjects. Today a mouse click on a row probably does not feed that pane, or feeds it at the wrong moment. The likely cause is that the pane follows an event a click does not raise, or one raised before the grid has moved its current row. The first row is a good example. It is already current when the dialog opens, so clicking it changes nothing that a selection-change handler would react to. Yet the user still expects to see it in the pane.

So I want the click itself to set the pane from the row under the mouse, using that row's SettingInfo. I don't want to rely only on selection or current-cell change notifications. The wiring lives in the dialog's grid code in other files, which I still need to look through. I also need to check that the pane ends up holding exactly one object for the clicked row, and does not keep a stale object after the click.

The test opens the dialog modeless with the Apply button, against a sample solution. It supplies the core list through RequiredUpdateCoreListEvent and waits on a timer until the grid has at least two rows, because rows may arrive after Shown. It then raises OnMouseDown and OnMouseUp through reflection at a point inside the first cell of row 0, then row 1. After each click it reads the single SettingInfo from the pane. It expects "Model/Speed/o0" and then "Model/Torque/o0". Including row 0 matters, because it covers the row that is already focused when the dialog opens.